The geometry helpers in the layout code rely on a 2D vector type whose name and members are unreadable letter strings. Calls like scaling, normalizing, rotating, reading coordinates or measuring the angle between two vectors all look alike. That makes bisector placement, bend proximity checks, curve control points and label orientation hard to review or fix. The whole codebase should use clear, descriptive names for this type and its operations, including which operations change a vector in place and which return a new one. Layout results must stay exactly the same.

Right now this file builds vectors with `new FXwh(...)`, either from four coordinates or from two `PointD`s, and then calls `BXwZ`, `mXwV`, `kXwp`, `oXJ2`, `TXJX`, and the static `FXwh.yXJd`. From how they are used, these members scale a vector, normalize it, return a rotated copy, read the X and Y parts, and measure the angle between two vectors. Other files also use `FXwh.UXw4` for a unit normal, `FXwh.RXwI` to move a point by a vector, and `WXws` for the length. None of this shows in the names. A reader of `IsNearBend` or the bisector code in the path-point loop has to work out each call from context.

I'm giving the type and its members names that say what they do: `MutableVector2D`, with `Scale`, `Normalize`, `Rotated`, `GetX`, `GetY`, `Length`, and the statics `AngleBetween`, `UnitNormal` and `MovePoint`. The type name says "mutable" on purpose. `Normalize` and `Scale` change the receiver in place, while `Rotated` returns a new vector. That difference matters in this file. For example, `startVector.Normalize()` in the single-reference branch changes the vector itself, while `vector.Rotated(Math.PI / 4d)` in `IsNearBend` leaves `vector` alone. I considered wrapping the old type in a readable facade instead. That would leave two names for one concept and a confusing layer in the middle, so I'm doing a direct rename across every user.

This has to be a pure rename. Argument order matters and must carry over exactly. `AngleBetween(toPrevious, toNext)` and `AngleBetween(toNext, toPrevious)` are not symmetric: the code compares the first result against `Math.PI` to pick the base vector, and that branch structure must stay as it is. The two-point constructor's argument order must also stay the same in every call, such as `(bend, nodeCenter)` and `(previousCenter, nodeCenter)`, since it decides which way the vector points. The 1.3-radius push, the π/4 rotation, and the bisector's `angle / 2d` all stay the same.

The rename reaches well beyond this file. `GetBisector` changes its signature, and this file calls it. The circle-projection helper, the curve-offset code that uses `MovePoint`, and the label placement code all change too. That includes `GetPointVector` on segments, which returns this type and needs its declared return type updated, and `CreateLabelLayout`'s parameter. Fields like `Up` in the label code are probably of this type and need a look. Some helpers on `SSU`, such as `sDl` and `bDW`, take these vectors and also have unclear names. Their parameter types must follow the rename, but I'll leave their own names for a separate pass so this one stays mechanical.

One spot needs care in the label code. When the angle is zero, `labelDir` becomes the same object as `vector` rather than a copy, so a later in-place `Normalize` or `Scale` would change the caller's vector. I'm keeping that exact aliasing so behavior doesn't change, but the new name makes it easier to notice. In this file, each in-place change is made to a vector that no other variable refers to, so aliasing isn't an issue here.

Since nothing should behave differently, tests should pin down numeric output rather than structure. Useful cases are: `GetBisector` for vectors less than and more than π apart, with a nonzero offset angle; the single-reference placement, which should give a point exactly `distance` from the center along the start direction; `IsNearBend` just inside and just outside the threshold; and a three-node path whose inner curve point sits 1.3 radii from the middle node along the bisector. Comparing full layouts of a sample graph before and after the rename would catch any argument I accidentally swapped.